When the embedded native AOA library cannot be extracted, loaded, or fully bound, the wrapper class fails silently. It still initialises, and every wrapper quietly returns a default: 0 from the calculation methods, untouched ref values from GetLibraryVersion, and nothing at all from AOA_Test. Callers cannot tell a broken load from a real result of 0, which can hide real faults in positioning output. A failed load should be reported loudly, so any use of the class after a bad load raises an error instead of returning plausible-looking zeros. The code comments should describe that behaviour.

Today the static constructor of AOALibDotNet calls LoadUnmanagedLibraryFromResource. That method copies the embedded library to a temporary file, loads it, and binds each export to a static delegate field in order. Every failure lands in a single catch (Exception) block, which breaks into the debugger if one is attached and then returns normally. So the type always initialises. If binding stopped at some export, that export and every one after it stay null. The wrappers then use null checks or the null-conditional operator to fall back. AOA_2DPosition, AOA_AngleOfArrival and AOA_PhaseDifferenceOfArrival return 0, GetLibraryVersion leaves its four ref arguments as they were, and AOA_Test does nothing.

The cause is that swallowing catch. The comments on the wrappers already admit the result: a 0 from AOA_AngleOfArrival cannot be told apart from a computed angle of 0, and the same goes for the phase difference and the 2D position return code. A partial bind is worse still, because some exports work and later ones silently do not. Nothing in the public surface lets a caller find out which case they are in.

The fix I want is to rethrow from the catch after the optional Debugger.Break. Because this runs inside the static constructor, the runtime wraps the exception in a TypeInitializationException. It then rethrows that same exception on every later access to the class, so no wrapper can ever run against null delegates. I considered adding a public "is loaded" flag or an error-code query instead. That keeps the ambiguous zeros and relies on every caller remembering to check, which is the problem we already have. Failing type initialisation makes the failure impossible to miss and needs no new API. The cost is that a caller can no longer keep going with a half-loaded library. That is the point: a missing export now fails the whole load instead of leaving a tail of null delegates.

The wrappers keep their null checks. After a successful load every delegate should be bound, so those branches are probably unreachable, but they are cheap and I am not rewriting the call paths here. What does change is the documentation. The field comment should stop describing null as "never bound". The static constructor and loader summaries should say that a failed load or a missing export makes the class unusable. The catch comment should say the exception is rethrown. The per-wrapper notes about 0 results and unchanged ref values no longer describe reachable behaviour, so they go.

On edge cases: the debugger break still happens before the rethrow, so interactive debugging behaves as before. The original exception type ends up as the InnerException of the TypeInitializationException, so callers who log it still see the real cause. Whether the temporary file gets cleaned up on a failure path still needs a look, since an early exit now propagates instead of returning. Callers elsewhere that relied on the class initialising quietly in environments without the native library will now throw on first use. I should search for such uses before landing this.

A test should pin down two things. First, when the resource is missing or an export is absent, calling any wrapper throws TypeInitializationException with a non-null InnerException. Second, with a valid library, GetLibraryVersion fills its ref values and the calculation methods return what the native code returns. Because a type initialiser runs only once per process, the failure case probably needs its own test process.